If loading the unit detail data fails, BasePractice and RaisePractice stay null, and a later score message crashes when it updates them. A score message should be handled even when the initial load failed, so a bad request doesn't take down the view.

Right now LoadUnitDetailDataInfo creates BasePractice and RaisePractice only when the response carries a MathsSynchroPracticeUnitDetailDataInfo. The existing comment already admits that on failure both stay null. The score-message handler then switches on message.ThreeUnitId, where 1 updates the basic practice and 2 the advanced one, and it dereferences them. A failed load followed by a score message therefore hits a null. I could retry the load or guard each switch branch. The simpler fix is to create any missing practice just before the switch, seeded with the current BaseScore or RaiseScore. That way the switch stays as it is, and any other ThreeUnitId value still reaches the parent.

The objects are created after the early StartTest(2) return, so that path is unaffected. I'll also update the comment in LoadUnitDetailDataInfo to describe the new behaviour. A test should fail the load, send messages with ThreeUnitId 1 and 2, and check that there is no exception, that each practice exists, and that the parent is notified. It should also check that a practice that was already loaded is not replaced.